The reward scene that the menu builds feels wrong. The player's ball floats in mid-air with no gravity, so a swipe slides it around the screen instead of rolling it along the ground. The gift's shake is not bounded in the setup, and the bottom-bar pickups it throws out are solid, so they knock into the ball and the floor instead of passing by. I want the ball to sit on the floor and roll sideways under the gift. The reward should drop to that floor, the shake should stay small, and the pickups should fly through without getting in the way.

Right now the menu setup gives the ball a Rigidbody2D with gravityScale set to 0 and a drag of 3. That is why it hovers at (-1.5, -3) and a swipe pushes it in any direction. The gift launcher has a SelfShaker with a duration of 2.5 but no maxDeviation set, so the shake size is whatever the component defaults to. The bottom-bar pickup prefab gets a Rigidbody2D and a solid CircleCollider2D with radius 0.2, so every pickup the burst throws out takes part in physics with the ball and anything else solid.

I'll leave gravity on by simply not zeroing gravityScale. I'll keep drag at 3 so the roll still slows down, and drop the start position to y -3.5 so the ball begins close to where it should rest. I still need to check that the scene's floor collider sits where a radius-0.5 ball spawned there lands cleanly and doesn't fall through. I'll also check that SimpleBallControl only pushes sideways well enough once gravity is acting. An upward swipe could now throw the ball up before it falls back, and that may be acceptable. The larger trigger collider that grabs the reward stays as it is. I'll set maxDeviation on the shaker to 0.2 so the gift jiggles instead of wandering. For the pickups, I'll keep the Rigidbody2D and turn the collider into a trigger. That is simpler than adding layers or collision-ignore rules, and they still carry a collider if anything needs overlap events. The comments should say the ball sits on the floor and the pickups fly through.

A test should check several things. The ball's body has non-zero gravity and comes to rest on the floor after a short wait. A sideways swipe moves it along x while it stays grounded. The reward drops to the floor and the grab trigger still picks it up when the ball is under it. The bottom-bar pickup colliders are triggers that pass through the ball.